Several test files repeat the same pattern: turn off real-time frame pacing, run some frames, then turn pacing back on in a finally block. This boilerplate is easy to get wrong and clutters the tests. Each test should run unpaced frames through one shared helper.

In the heroes test, the scroll-snap section sets Engine.Paced to false. It then runs waits, taps and the panel-position assertions inside a try, and restores Engine.Paced to true in a finally. The battle, combat, prototype and tool tests repeat the same shape. A shared helper on Game, taking an action or a func, keeps the restore guarantee in one place. Each caller then just passes a lambda. I want a generic overload so helpers like Until can return their bool straight through. The void overload can wrap the generic one.

The body moves into a lambda unchanged. Locals such as panel and menu are captured from outside it. The later steps, from tapping BtnHeroes onward, stay outside and run paced, as they do now. The tool test keeps its own try/finally, but only to delete the bundle file. The tests themselves already pin the behaviour down. What matters is that pacing is back on after a failed assertion inside the lambda, which the helper's finally covers.